On Mono, dragging the main window goes wrong when a press lands on a disabled field in the login panel. The press gets handed on to the panel with the field's own coordinates, so a press well below the title strip can look like a press inside it and start a drag. The window should move only when the title strip itself is pressed.

Right now gbLogin_MouseDown, which also handles gbBuddyList, tests e.Location.Y <= 20 to decide whether a left press falls in the title strip. It stores e.X and e.Y as start_point. That works because the panels fill the form, so the panel's points are the form's. On Mono, though, a press on a disabled field comes through with the field's coordinates. A low Y value there says nothing about where on the form the press was. The fix is to take the point from the pointer, Me.PointToClient(MousePosition), and use it both for the strip check and for start_point. The event's location can't be trusted on that path. The move handler probably still needs a look to make sure its offsets line up with this start point.

The test drives the same presses through the main form, the about form and the page. It must now put Cursor.Position where each press is meant to be. For the main form, the press below the strip gets a Y of 10 in its event args, mimicking Mono's field-relative point, while the cursor sits at form Y 40. The form must not move. A real strip press at 10,10, followed by a move to 40,30, must shift the form by 30,20.